In this dialog, choosing the PA option while no PA port is selected still produces a command: it targets address 849 and is labelled "PA0", which is not a valid PA name. The PA option should behave like the counter option, producing nothing until a PA port is chosen. Selecting the PA radio button should also refresh the dialog the way the other radio buttons do.

When paRadioButton is checked, the branch computes adr_dest as 850 plus paSelectBox.SelectedIndex without checking the index. With nothing selected, SelectedIndex is -1, so the destination becomes 849, which is outside the commented 850–853 PA1–PA4 range, and item becomes "PA0". The counter branch right after it already guards with SelectedIndex != -1. I'll wrap the PA assignments in the same guard, so the variables keep whatever defaults they had before the branch. Using the same pattern as the counter branch keeps the handling consistent. Clamping or auto-selecting the first port instead would quietly pick a port the user never chose.

Separately, paRadioButton has no CheckedChanged hookup in the designer setup, so switching to PA probably doesn't trigger the enable/preview refresh that RadioButton_CheckedChanged does for the other options. That handler still needs a look, but wiring the PA button to it should fix this. A test should check two things: PA checked with no selection produces no 849 or "PA0" output, and indexes 0 and 3 map to 850/PA1 and 853/PA4.